Each time the taskbar overlay icon is updated, the window leaks native resources. The bitmap built for the icon and the icon handle created from it are never released, so a long-running session slowly accumulates GDI and user handles. The debug message logging can also fail in 64-bit processes. Both should be fixed.

When the overlay icon is refreshed, the code saves the encoded image into a stream and builds an InteropBitmap from it. It then calls bitmap.GetHicon() and wraps the result with InteropIcon.FromHandle. After that it dispatches setting the overlay to the UI thread. Neither the bitmap nor the HICON is ever freed. The bitmap is only needed to produce the handle, so I can dispose it right after GetHicon. The handle has to stay alive until the dispatched action has handed it to the taskbar. The taskbar keeps its own copy, so a finally block inside that action is the right place to free it, whether setting the overlay succeeds or throws. Freeing it any earlier would race with the dispatcher. That needs a DestroyIcon import from user32 in NativeMethods. A test should check that repeated overlay updates keep the process handle count flat.

In the DEBUG WndProc logging, wParam.ToInt32() and lParam.ToInt32() throw an OverflowException on 64-bit when a value does not fit in 32 bits. Switching both calls to ToInt64() avoids this, and the X8 format still works for values that fit.